The test classes each keep their own private copy of the same helper that looks up the "Player" object and returns its PlayerContollerMovements component. LevelEndTests has one, and RunTests has an identical one. That duplication means any change to how the player's movement controller is located has to be made in more than one place, and the copies can drift apart. I want the level-end tests to use the single lookup that already exists in RunTests instead of their own copy. No test's behaviour or assertions should change.

LevelEndTests defines a private static Movements() that calls GameObject.Find("Player") and gets the PlayerContollerMovements component. RunTests has a helper with exactly the same body, also private. The level-end tests call Movements() all over the place. They read health, gameOver, fallActive, levelWon, showUnRegisteredSuccessFirstTime and showUnRegisteredSuccess. They set health to 25. They call proceedMessageToUser(). Nothing about the lookup differs between the two classes, so the second copy adds nothing.

The tests already lean on RunTests for shared things: they use RunTests.Level as the menu-click prefix for every Game.Play call. Making RunTests the home of the movement lookup fits that existing pattern better than the other direction, where RunTests would borrow from LevelEndTests. I could also pull both into a new shared helper class. That would mean inventing a file and a name for a one-line method, when RunTests is already the place shared test constants live. So I make RunTests.Movements() public and delete the LevelEndTests copy.

Once the local copy is gone, every call site in LevelEndTests has to be written as RunTests.Movements(). An unqualified Movements() would no longer resolve. Those call sites sit in the health and crab-collision test, the obstacle, fence and fall test, the first-California-win test, and the loop over win tuples that loads each level and checks the unregistered-success flags. The assignment RunTests.Movements().health = 25 still works, because the method returns the component itself and the field write lands on the live object. The compound check fallActive && gameOver makes a second separate lookup whenever fallActive is true. That was already true before, so it is harmless.

I leave Points() alone. It looks up StatusBarControl.gamePoint, and no equivalent of it appears in RunTests, so moving it is not needed for this change. If RunTests later grows a matching helper, Points() could follow the same route. The Course array and the Registered JSON string stay local, since only this class uses them as far as I can tell.

Edge cases are few, because this is a pure relocation. The lookup is evaluated fresh on each call, so calls made after Game.Play or Application.LoadLevel still find whichever Player exists in the current scene. Nothing caches a stale reference, in either the old copy or the shared one. Making the method public widens its visibility, but it is test-only code. Other test classes may also keep private copies of this helper; I should search the test project and point them at RunTests as well if they do.

No new test is needed. The existing assertions are the check: the health values of 42 and 0, gameOver in each obstacle case, the PlayerParent z position between 115 and 117, levelWon, and the per-level PlayerPrefs win flags all must pass unchanged. If they compile and stay green, the shared lookup behaves identically to the one it replaces.